View models currently reach into the WPF application class for shared settings and localized texts. They should get these from one static program hub that is separate from the application object, so view models stop depending on App directly and stay easier to reuse and test.

In this view model, AutoHide reads and writes the static App.NotificationWindowUploadFailedAutoHide and raises PropertyChanged for "AutoHide". The account-type text returns App.L.Premium when IsPremium is true, else App.L.UserLimitOverview_CurrentAccountTypeFree. The new static C class already exposes L as the language instance, along with settings, the settings keeper and logging. So I point these call sites and their doc comments at C. I could leave App in place and have it forward, but the point is that view models no longer name App, so I switch the references directly. C still delegates bug reporting and LicenseType to App, so App stays.

C also needs to expose NotificationWindowUploadFailedAutoHide, probably backed by the settings keeper. The upload-failed view model uses the same static and must move in step. Otherwise the two AutoHide properties would read different values. A test should show that setting AutoHide on either view model is read back by both, and that PropertyChanged fires with "AutoHide". It should also check that the account-type text follows IsPremium.